The loop that restores ground-placed items from save data has two badly named locals. One is misspelled as "itemGroudPlaced". The other, "invLists", is a plural name for a single inventory save model. They make the loading code harder to read and to search. I want them renamed to accurate names, with the load behaviour left exactly as it is.

While rebuilding placed items, the loop gets an ItemHolder from FactoryManager.ItemHolderFactory and casts its Item to ItemGroundPlaced. That value is stored in a local called itemGroudPlaced, which is missing an "n". It is then used for the TemplatePrefab check, the Prefab passed to GameResourcesManager.InstantiateFromReference, and Names[0] passed to ItemPlaced. Further down, the inner foreach over item.InventoryList.InventoryList calls each element invLists, but each element is one InventoryBaseSaveModel that gets turned into one InventoryBase through BuildInventoryBase. The plural name suggests a list and sits awkwardly beside invList, the real list being filled.

I'll rename the cast result to itemGroundPlaced to match the type, and the loop variable to invModel so the name says it is one save model. Both are locals in this method, so every use is in this file and nothing else needs to change. I'm leaving the logic alone. That includes the unguarded "as" cast, whose result gets dereferenced without a null check; that belongs to a separate change if it matters. No new test is needed. The check is that it compiles and that loading a save with ground items and inventories restores them exactly as before.